In the GL viewer, whether a selected posting can be copied to a journal entry, edited or reversed is judged by reading its Source as a position in the GLSources name list. The enum now has alias names that share values with other members, so positions no longer match values. The wrong postings can get the actions, and a high Source throws. The check should follow the stored Source value.

When the selection changes, the handler takes the row's Source (null reads as 0), uses it as an index into Enum.GetNames for GLSources, and compares the name it gets to "GL" or "OtherDep". If the user is not read-only, it then turns on bbiCopyToJE, bbiEdit and bbiReverse. GetNames returns names ordered by value, and GLSources holds alias names for the same values (APInvoice, Misc, and now GLReconciliation and ManualGLEntry, which point at BankRec and GL). Each alias adds an entry to the name list, so from the first alias on, index N no longer names value N. The wrong postings get the actions, and a value past the end of the list throws.

I could rebuild a value-to-name lookup, but comparing names would still break because of the aliases: GetName could return ManualGLEntry instead of GL. So I cast the stored number to GLSources and compare it with GLSources.GL and GLSources.OtherDep directly. A number that matches no member then just fails the test instead of throwing. The open-entry path does the same name-list lookup, so it needs the same fix, including the DepositEntry branch. Tests should check that GL and OtherDep rows turn the buttons on, that rows with other sources do not, that read-only users never get them, and that an unknown Source number does not throw.